The change-password form has no automated check. We want a test proving that a user's password only changes when the correct old password is entered and the confirmation matches the new one, with the right message shown each time. Afterwards the new password must log in and the old one must not. Users who mistype should never be locked out, and the form should never accept a wrong old password.

The test class already drives WinForms dialogs through helpers. Session sets up context. Find locates a control by name. Answering runs an action while auto-answering message boxes with a given DialogResult and returns the messages shown. Earlier tests use UserSP.UserAdd inside Answering and check the returned id. frmChangePassword has no coverage yet, so I am writing one test that walks the whole flow rather than several small ones.

I create a throwaway user with a random suffix on the name so runs don't collide, with password "old". I point PublicVariables._currentUserId at that user, since the form probably acts on the current user. Then I open the form and try three cases in order. First, a wrong old password should give "Old password is incorrect". Second, a confirmation that differs only by case ("neW" against "new") should give "Passwords do not match", which also checks that the comparison is case-sensitive. Third, matching values should give "Password changed successfully". The message texts are my expectation of what the form shows and need checking against it.

The form alone isn't proof that anything was stored, so after it closes I call UserCheckLogin. With "new" it should return the id, and with "old" it should return an empty string. In a finally block I set _currentUserId back to "1" and delete the user under Answering, because the delete probably shows a message. That keeps shared state clean for other tests.